When the cloud server can't be reached, `Send` throws a `WebException` at its callers. A server that answers with an error status already comes back as a normal result. Every caller has to wrap the call in its own exception handling just for the "no connection" case, and for non-GET requests that failure can happen before the request is even sent. `Send` should report "no answer at all" as a plain result the callers can check, the same way for every method.

Right now `Send` writes the JSON body for any method other than GET before the try block starts. `GetRequestStream` opens the connection, so on a POST or PUT to an unreachable host the `WebException` comes from there and never reaches a handler. Inside the try, `GetResponse` is guarded by a handler that reads the error response into an `ApiItem`. That handler probably applies only when the exception carries a response. So a GET to a dead host also throws out of `Send`, which matches the current doc comment. I'll move the body writing into the try, so both connection points share the same handling. After the existing handler I'll add a plain `catch (WebException)` that returns null, and update the summary to say null means no answer came.

I choose null over a synthetic `ApiItem` because an error status is a real server answer and should stay distinct from having nothing. Inventing a status code would blur that. Other exception types, such as a serialization failure, should still propagate. Callers that currently catch `WebException` around `Send` probably need to switch to a null check, and every call site needs a look so none of them dereferences the result blindly. Tests should cover GET and POST against an unreachable address both returning null, and a server error status still coming back as a populated item.